The price-tag tool's item export still depends on the old HezCommon library. The rest of the price-tag code now uses MivinorCommon, so this file needs to move over too. The goal is one shared helper library, with the export writing item numbers the same way it does now.

Right now the file imports HezCommon. The export loop builds each line by calling HezCommon.utility.GetValidateData(TypeCode.String, itemNo, "") and appending a tab. MivinorCommon now has a utility class offering the same call. It returns the default for null or DBNull, converts with Convert.ChangeType, trims strings, and falls back to the default if conversion throws. Another price-tag file already imports MivinorCommon, so switching here lets the HezCommon reference probably be dropped from the project. I'm keeping the fully qualified call and just changing the namespace. That stays unambiguous and keeps the edit small, so I don't have to restructure the export.

The loop already skips item numbers that are empty after trimming, and the helper trims again, so an exported line is the trimmed item number plus a tab. I still need to search the project for any leftover HezCommon uses before removing the reference. A test should check that padded item numbers come out trimmed and tab-terminated, and that blank ones produce no line.